The diamond group class in the cavern map logic uses vague names. Its collection of diamonds is just called `list`, and the counter that walks diamond0, diamond1 and so on is called `num`. Anyone reading the beat-rotation or show logic has to work out what these hold. I'd like them renamed so the code reads at a glance, with no change in behaviour: the same diamonds are created, they rotate on the same beats, and show/hide still works the same.

Right now LogicMapCavernDiamondGroup keeps its diamonds in a VectorFlash<LogicMapCavernDiamond> field named `list`. Its init loop uses an `int num` to build diamond names until getDiamondVisual returns null. initDiamond pushes each new diamond into `list`. onBeat steps from `beatNum % 4` in strides of 4 over `list`, and show iterates the whole of `list`. The name `list` says nothing about what the collection holds. `num` reads like a count when it is really the position in the diamond naming sequence.

I'll rename the field to `diamonds` and the loop variable to `index`, and update every use in initDiamond, onBeat and show. A pure rename is the right scope here. Restructuring the loop, say into a for loop or one that tolerates gaps in the numbering, would change behaviour. The comment says diamonds after a gap are never created, and that should stay exactly as it is. Keeping the edit to identifiers also means the modulo-4 stepping and the `i < length` bounds stay untouched, so the beat pattern the comment describes is preserved.

`list` is private, so nothing outside this class should refer to it. I'll still do a quick search across the project for any reflective or string-based access, though that is probably not an issue. `num` is local, so it carries no such risk. The existing comments already talk about "diamonds", so they now match the field name. As for tests, any check that the right diamonds receive onBeat calls for each beat number, and that show(b) reaches every diamond, should pass unchanged. That confirms the behaviour is the same.